The match tests say nothing about the prematch window's ordering, its five-card start rule, or how powers work. Nothing guards the order of the player's card list (it should be highest rating first). Nothing checks that the start panel appears only once exactly five cards are chosen. Nothing checks that the number of powers taken is capped by the coach's level. Nothing checks that a power used in a bout boosts only that bout's card, without touching the card's stored data, and can be toggled off again. Regressions in any of these would go unnoticed, so tests should pin all of this down.

The existing tests pick cards in the prematch window through ChooseFive, which taps the first count cards under CreatRootP1 in listed order. That covers "choose five and go". It cannot express "choose four, check, then choose the fifth". To do that I give ChooseFive a starting offset, from, placed before count and skipping that many cards before taking. The other existing calls probably pass only the game, so the new parameter changes nothing for them. Any call that passes count positionally would now land on from, so I still need to check the other callers. I prefer this to a separate helper because the selection path, tapping "WrestlerCard#.ISelectInCards", stays in one place.

Both new tests need a player with a coach and powers. So I add HireCoach, which writes a coach power "c0" at the given level into EncryptDecrypt.ins, plus three powers "p0" to "p2" at the given percent. It runs after "wait 10" so the profile exists, and before the prematch menu opens so the window reads the new state. I am assuming the coach's level is what decides how many powers can be carried. The first test is built to confirm or refute that.

The first test opens the prematch menu and checks the card list. There are five cards, and reading GetRate off each one, the rates come in descending order. It chooses the first four and asserts that DownPanel is still hidden, then chooses the fifth and asserts that it shows. With a level-2 coach, SelectedPower should start as p0 and p1. Tapping the third power through "PowerBtn#.Iselected" must leave the count at two. Tapping p0 off and then p2 on must give p1 and p2. That covers the cap, the refusal, and the freeing of a slot.

The second test enters a bout with a level-1 coach and 50-percent powers, then waits until mydeck.CanSel. Tapping the first power twice must leave IsSelectPower false, because the second tap undoes the first. A third tap turns it back on. Then I play the first slot card. I take its TEC and the expected boost before playing, computing the boost as Mathf.RoundToInt(GetRate() * 0.5f) so it matches what the game probably does. The wait ends when either TecPanel is open or matchCount has moved, because the bout may skip straight past the panel. After that, sc.p1.TEC must equal the original plus the boost, while card.mydata.TEC stays the same. That last check is the one that proves the power does not leak into the stored card.

There are some edge cases. Rates can be equal, and an OrderByDescending comparison still passes with ties. The tap strings are built once and reused, so each tap targets the same button. In the first test's last call, SelectablePower is indexed for both taps before either runs, so those button references must stay stable while selection changes. I should confirm that.

No production code changes here. If either test fails, that is a real finding about the prematch window or SquenceControler, not a reason to loosen the test.